Core.MP's SmartListModel builds context menu items by name, header and command, or by name, header and visibility, enable and separator flags, and it passes no automation id. ContextMenuController only accepts these calls with an automation id, so the calls do not compile. It should accept them without one.

ContextMenuController has a constructor taking name, header, an Action and an automationID, which passes name and automationID to its base. It also has a form taking name, header, isVisible, isEnable, isSeparator and automationID. Core.MP's SmartListModel calls both forms without the last argument, so its code does not build. I could add a default value of null to automationID on the existing constructors. But adding shorter overloads that chain to the full constructor with null is clearer and keeps the existing signatures unchanged for anyone who binds to them. ButtonController and ButtonDropDownController get the same treatment, so the approach stays consistent across the controllers.

I also notice the new constructors end up under the XML doc block of the automationID constructor. That doc comment should move back above its own constructor, or the comments will be attached to the wrong member. A test should check that each short form behaves like the full form with a null automation id: for the command form, that MenuCommand runs the given action.